The editor status record's property names are inconsistent with what they describe. "Newline" reads as a single character rather than the file's line-ending convention, and "Analysis" is vague and easily confused with other analysis types. The record's properties should be renamed to clearer terms, matching a wider naming cleanup, so that status-bar code reads unambiguously. The displayed values must not change.

EditorStatusModel builds an EditorStatusInfo by passing named arguments. It fills Newline and NewlineTooltip from DescribeNewline(inputs.Newline) and NewlineTooltip(inputs.Newline), and it fills Analysis from the computed analysis string. The Empty instance passes blanks and nulls under the same names. "Analysis" says nothing about it being a state label, and it sits right beside the AnalysisTooltip method and parameter. It probably also clashes in readers' minds with analysis types or namespaces elsewhere. I'm renaming the record's members to LineEndings, LineEndingsTooltip and AnalysisState. Other duplicate or ambiguous names in the project are being tidied at the same time.

Only the record's member names change. DescribeNewline, NewlineTooltip, inputs.Newline and the AnalysisTooltip member keep their names, and every value is computed exactly as before. Both the Build path and Empty must use the new names, or the named arguments won't compile. The record declaration itself also changes, and so must every consumer of EditorStatusInfo, likely the status-bar view model. Any string-based data bindings need a careful look because they won't fail at compile time. A test should check that Empty still yields empty strings and null tooltips. It should also check that a populated status maps the line-ending description and the analysis state to the renamed members.